The authorization attributes on the StkRomaneio checks (query, update, insert, delete) let the first domain service they see stick. After one check has resolved a service from its context, every later check on the same attribute instance reuses it and never looks at its own context. A later request can then be judged by an earlier request's service, its IsSecure flag and its headers. Each check should use the service from the context it is given, and fall back to the service passed through Authorize only when there is no context.

Today each IsAuthorized assigns _domainService = _domainService ?? context service. The context is asked only while the field is null. The first call that has a context writes its service into the field, and from then on the field wins over anything a later context carries. Authorize also writes the field. Other comments in the project say it replaces the cached service, even with null, and then runs the check with no context. So the field mixes two jobs: it carries what Authorize was given, and it caches whatever a context once supplied.

The cache is the problem. Attribute instances are probably reused across many requests, so after the first check the IsSecure short-circuit and the headers passed to BeltaroAutorization.ValidateAuthorization come from whichever service got there first. Every later request is checked against that earlier service's state and not its own. The result of a check then depends on the order in which requests happened to arrive, and that is wrong for every one of the five classes here and for the matching classes elsewhere.

I want IsAuthorized to stop writing the field at all. It will resolve a local domainService. When authorizationContext is non-null, the local comes from that context's GetService. When the context is null, which is the Authorize path, the local is the stored _domainService. I considered keeping the field and clearing it at the end of each call, but that still mixes the Authorize value with per-request state, and another caller could see the value mid-check. I also considered always letting the field win when set, but that is today's behavior. A local keeps each call self-contained, and the field only carries what Authorize deliberately stored.

There are a few edge cases. If a context is present but GetService returns null or something of another type, the local is null and the check uses ServiceHelper.GetHttpHeaders. It does not fall back to a service Authorize stored earlier. That is intended, because a context always speaks for its own call. With a null context and a null field, the behavior is the same as today: HTTP headers are used. The null-versus-IsSecure logic and the resource key strings for query, update, insert and delete stay as they are. Only the variable they read changes.

The same pattern lives in other files. There is the generated-style class using global:: names, the ColetaInventario attributes using ?.IsSecure == true, and the Portuguese-commented variant. All of them need the same treatment, and the comments describing the field as a cache also need rewriting. Authorize itself needs no change, since it still stores its argument and calls the check without a context. The XML comments that talk about clearing or replacing a cached service should drop that wording. Other attributes beyond these probably share the pattern, and I still need to search for the ?? GetService idiom to find them.

Tests should call IsAuthorized twice on one attribute instance, with contexts holding different services, for example one IsSecure and one not. The second result must reflect the second service. A test should call Authorize with a service and then run a context-based check, and confirm that the context's service is used. Another should run a context-based check first, then Authorize(null), and confirm that HTTP headers are used, which shows the context's service never leaked into the field. A last test should cover a context whose GetService returns null, to pin down the fallback to HTTP headers.